The queued-prompt delivery code in the agent runner refers to the prompt-author filter and the per-turn delivery count by their full namespace paths. This makes already long lines harder to read and unlike the rest of the runner. The call sites should read cleanly, and which prompts are delivered and when must not change.

Right now the queue handling filters the unread prompts down to those written by the account this run acts as. It does this through `Ixrovik.Agents.Execution.QueuedPromptAuthor.OwnFor(unreadPrompts, userId, ownerUserName)`. It then takes only as many of them as `Ixrovik.Agents.Execution.QueuedPromptDelivery.CountForTurn` allows, given each prompt's `SourceAgentId` in queue order and the `agentId`. Both calls spell out the full namespace inside a `namespace Ixrovik.Agents` block. The `Take(...)` line in particular is hard to scan. Nothing is wrong with how it behaves, only with how it reads.

I'll refer to `QueuedPromptAuthor` and `QueuedPromptDelivery` by their short names. This only resolves if `Ixrovik.Agents.Execution` is imported where this code is compiled. Another `AgentRunner` file already has `using Ixrovik.Agents.Execution;`, but a using directive only covers its own file. So I still need to check that this file has one too, and add it if not. I also need to check that no other type named `QueuedPromptAuthor` or `QueuedPromptDelivery` is visible from `Ixrovik.Agents` and would make the short name ambiguous. The arguments, the empty-list early path with its trace message, and the ordering stay as they are. Existing tests of queue delivery should keep passing unchanged. This is a compile-level change, so no new test is needed.